Several things in the database class break in everyday use. A connection string whose Driver= or Provider= part comes last, with no trailing semicolon, makes the constructor fail. Updating a dataset that came from ExecuteQuery re-reads the table before writing. That duplicates rows or discards the caller's edits, so added rows and changed values do not reach the database. An exception during execute or update leaves the connection open. Building SQL from values that are DBNull, booleans or GUIDs does not yield valid literals. All of these should simply work.

Start with the constructor. It finds "driver" or "provider" in the lowercased string and takes the substring from there. It then uses IndexOf(";") on that tail as the length of the provider part. When that part is last with no semicolon, IndexOf returns -1 and Substring throws. The remainder is also built by Replace(Provider + ";", ""). That only works when a semicolon follows, and it removes every match, not only the one found. I append ";" to the tail before searching, so the length becomes the rest of the string when nothing follows. I then Remove at intIndex instead of calling Replace. The count is intLength + 1, capped by strValue.Length, so the last part is cut cleanly without running past the end. For "Server=s;Driver={FreeTDS}" the SQL part becomes "Server=s;". The Connection property probably rebuilds this as "Driver={FreeTDS};Server=s;", which a test should check next to the existing middle-position case.

Next, connection cleanup. The execute helper closes p_objSQLCommand.Connection only after the try/catch. The catch rethrows, so on failure the close never runs. The update paths have the same gap: after ConnectDB they run the update and then CloseDB, and an exception skips it. A comment even admits the connection stays open until the next call or Dispose. I put the close in finally blocks, with a null check on the command's connection. The successful path still calls CloseDB itself, so CloseDB now runs twice on success. I need to confirm CloseDB tolerates a connection that is already closed. Moving the close into finally alone would be tidier, but it would touch more of the existing flow.

The more serious bug is in UpdateOdbc and its sibling. Both call Fill on the caller's dataset right before Update, against the same SQLString. A dataset from ExecuteQuery already holds the table. Fill then merges fresh rows into it. With a primary key this probably overwrites the caller's modified values. Without one it appends duplicates that Update then inserts. I could switch to a fresh dataset and merge, or change the load option. The simplest fix that matches how the class is used is to fill only when the dataset has no tables yet. An empty dataset still gets populated so the command builder has a schema to work from. A filled one keeps its rows and edits as they are.

The test should load T_UPDATE through ExecuteQuery, change one name and add a row, then call Update. The dataset should still hold three rows, not a doubled set. Re-querying ordered by ID should return "a", "changed", "added" in that order. This pins both the lost-edit case and the duplication case.

The value-to-SQL formatter switches on the lowercased type name. It only knows a few types, datetime among them, which it wraps in CONVERT. DBNull, Boolean and Guid probably fall through to whatever the default does, which is unlikely to be a valid literal. I add cases that emit NULL unquoted, 1 or 0 for booleans, and a quoted string for GUIDs. These are the forms SQL Server accepts, in line with the CONVERT usage already there.

Elsewhere, CDatabaseHandler.Init is being made to run under a lock, with a volatile init flag. That handles concurrent initialisation and needs nothing from this class.